The play state now takes a collection of prompt reference IDs instead of a single one, so the waiting-for-execution prompt no longer builds against it. The waiting prompt must keep working: it plays its one configured prompt and loops until execution completes.

When the activity has a device, this method builds an ActivityStatePlay named "WaitingForExecution". It passes the single WaitingForExecutionPromptRefID as the promptRefIds named argument, along with CutOffPromptOnExecutionComplete and level 0. It then makes the state its own Success child so the prompt repeats until CompleteExecution stops it. The play state's constructor probably now takes an array of prompt IDs, and its parameter names may have changed too, so this call no longer matches. I wrap the one ID in a single-element array and pass the arguments by position: name, prompts, cutoff flag, level. I keep the self-loop and the device null check as they are.

An edge case is a null WaitingForExecutionPromptRefID. It becomes an array holding one null entry, not an empty array, so I still need to check how the play state handles null entries. Other callers of the constructor probably need the same update. A test should check three things. The state is built only when DeviceID is set. It plays exactly the configured prompt with the right cutoff flag. It keeps looping on Success until execution completes.